Each assigned unit reaches its working destination folder through a differently named member on the paths object. This unit uses `FilePath`, and its siblings use `GetDestinationPath`, `FullWorkingPath` or `WorkingFilePath`. All of them mean the same folder: where the source file is copied, where PreTest opens it, and what TestComplete cleans up. The naming drift makes it easy for one of those three uses to point elsewhere.

I want every unit to get that folder through one shared accessor. I also want the early-cleanup branch in TestComplete to key on the same ready state across all units, so their behaviour is uniform.

This unit currently asks `Paths.FilePath(Resources)` for its working folder in three places. The first is in Init, as `oFolders.DestinationFolder`, where the source file is copied. The second is in PreTest, combined with the `File_DestinationName_1` key to build the path passed to `GetPresentation`. The third is in TestComplete, as the first argument to `CloseAllFilesInJalralorFolders`, in both the early-cleanup branch and the normal closing step. The existing comments already insist that the Init and PreTest paths name the same file. Keeping one call shape for all three uses guards that.

The need is consistency across units. The sibling units reach the same kind of folder through other member names. Each name is probably fine on its own, but a reader cannot tell whether they return the same thing. I am moving every unit onto the default accessor, `Paths(Resources)`, so the destination folder has one spelling everywhere. I could keep `FilePath` here and rename the others to match. Using the default accessor avoids picking one unit's historical name as the standard. `Paths.SourceFilePath` and `Paths.FullTemplatePath(Resources)` stay as they are, since they describe different folders. Before relying on this, I still need to confirm that the default accessor returns exactly what `FilePath` returned for this unit. Otherwise the copy, the open and the cleanup would all move together, but to a different folder than before.

The second adjustment is the ready-state test inside TestComplete. When the earlier step returns something other than Ok, this unit currently runs the close-all cleanup only for `CorrectError`. The sibling units each key the same branch to a different state (`KO`, `Warning`, `Failed`). I am keying it to `EnuReadyState.None` in all of them. The outer condition already excludes Ok, so the inner branch now fires only for None. Every other non-Ok state, including `CorrectError`, returns without the cleanup. That is a real change in behaviour for this unit, not just a rename. I still need to check whether the producing step (probably the common test-complete tasks, as in the sibling units) ever returns None. The comments above the branch here and in the siblings describe specific states, so they need a look and probably rewording.

Every sibling unit must receive the same edits in the same places: copy destination, PreTest path, and both cleanup calls. A unit left on an old member name would defeat the point. One of them also gains a FileSystem import, presumably so the accessor resolves.

A test should pin down three things. First, the folder the file is copied to, the path handed to `GetPresentation`, and the folder passed to `CloseAllFilesInJalralorFolders` are identical for a given resource set. Second, that folder equals what `FilePath` used to return for this unit. Third, the early cleanup runs when the preceding state is None and is skipped for `CorrectError` and other non-Ok states.